The object model code has several misspelled and misleading names that make it harder to read and maintain. A public method parameter is spelled "implemeted". The local that holds the Name field pair is called as if it were the primary key. A loop variable suggests interfaces when the keys are implementing types. Elsewhere there are doc-comment typos ("Preacor"), doc links to methods that do not exist, an assertion message typo, and a split-operation result named as if it were the original. Please correct the naming and comments so the code says what it does. Behaviour must stay exactly the same.

This is purely a naming and documentation pass. In GetFormatNameForType, the parameter is spelled implemetedType. The method checks FormatNumbers for the key, reads FormatNames, and otherwise throws an ArgumentException that formats the type into its message. Nothing in that logic is wrong, but the misspelling is visible to anyone reading the signature, so I'll rename it to implementedType in every place it is used.

In the lookup-by-name method, the FormatFieldPair comes from GetFormatFieldPair("Name", ...) and is passed to FindMatchingRecord. It is currently called pkFormatFieldPair, which implies a primary-key field. That is misleading, because the search is on the Name field and starts from record 0. I'll call it nameFormatFieldPair.

In BuildFormatFieldPairDefinitions, the loop over FormatRecordDefinitions binds each entry to interfacePreactorFields. The key, though, is the implementing type: it is the type whose custom attributes are read for PreactorFormatAttribute, and it is used as the key into FormatNumbers, FormatNames and FormatFieldPairDefinitions. The value is a dictionary of RecordDefinition. Naming it typeRecordDefinitions matches both halves of the pair, and I'll update the "Fetch Interface attributes" comment to say it reads the format attribute of each implementing type. The Single() call, the error collection into errorMessageBuilder, and the order of the Add calls all stay as they are.

The related files get the same treatment. The Resource and SecondaryConstraint constructor summaries misspell "Preactor" and reference IPreactorObjectModel.AddResource and AddSecondaryConstraint. Those crefs should point to PreactorObjectModel.CreateRecord{TInterface}, which is the generic creation path. The HighlightOperations assertion message misspells durationInMilliseconds. In the split-operation extension, the value returned by DuplicateOperation is named orig. Yet it is the duplicate that receives the remaining quantity and the incremented LotNumber, while operation itself keeps the requested quantity. Calling it copy removes a real source of confusion about which record is the original. The separate origQuantity local really is the original quantity, so it keeps its name.

The one place a rename could reach beyond this code is the public parameter of GetFormatNameForType. C# callers that pass it as a named argument, implemetedType: ..., would stop compiling. I still need to search the solution for any such call. Positional callers are unaffected, and since the ArgumentException message formats the type value and not the parameter name, its text does not change. I'm not using nameof anywhere here, so no message text shifts. The cref changes should also be checked with a documentation build, so that CreateRecord{TInterface} resolves and no new XML-doc warnings appear.

For testing, behaviour should be identical, so the existing tests should pass unchanged. A few checks are worth pinning down anyway. GetFormatNameForType should still return the registered format name and still throw ArgumentException for an unregistered type. Looking up a record by a name that no record has should still throw. The split helper should still leave operation with the requested quantity, and the returned copy should hold the remainder with LotNumber one higher. If the model resolves no product type, the copy should keep the full original values.